When the game manager opens a named menu, only its sprites get set up. The menu's own behaviour never attaches, so its input loop never starts and the menu does nothing. The xm level-select menu also needs shared names for passed and locked level states.

Today, when the menu name is not "NONE", csGameManager calls SetupMenu(CurrentMenu) and records the returned layer value in SpriteCamera.LayerNames. Nothing creates the script that drives the menu. Its Awake, which starts the input loop, therefore never runs. I want to resolve the menu name to a type with Type.GetType and add that component to Game.gameObject. This must happen after SetupMenu, so the behaviour finds its sprites ready when Awake fires. If no type matches the name, I skip the step, so menus without a script keep working as they do now. I still need to check whether any caller already adds such a component, because then it would be added twice.

I am also adding an InitialTap control mode next to PathDrawing. I am adding a StatePerTryLevel holder with PASSED = 5 and LOCK = 0, so code reading the xmGameData.chapterNLevelDatas arrays can use those names instead of bare numbers. A test should show that a passed chapter-1 level opens the next one and leaves later ones locked. It should also show that clicking a locked egg stays on the Menu scene, while clicking an open egg loads that level.